The device parsing test covers only an unbroken stream of SpO2 frames. Nothing checks what happens when a frame is lost and the counter jumps. Without such a check, a regression could silently write samples at the wrong time or merge them into the old session. The test should confirm that a lost frame resets timing and that writing resumes in a fresh session.

Today the test feeds frames and time-stamp packages into `device.Parse` and asserts on the first SpO2 session, the pulse session and the marker's start. It never sends a counter that skips ahead, so gap handling is unpinned. I only extend this test. Whether the parser already resets its timing on a counter jump still needs a look. If it doesn't, the new assertions will expose it.

The scenario sends a frame whose counter jumps by two frames, then another frame, and then a `SerializedPackage` time stamp five minutes after `start`, so no timestamp can be mistaken for continuing the first run. One more frame follows. The expectations are that the two frames before the stamp are dropped, that `spo2.Sessions` now holds exactly two sessions, and that the last one starts one second after the stamp and contains only the sample 92. The dropped frames' values, 90 and 91, must not show up at the start of the new session. I dispose the signals only after these new assertions.